The ventilation sample processing in the high-score code reads each sample's fields with bare positional indexes, 0 and 1. Nothing in those lines says which slot is the timestamp and which is the volume, so they are easy to misread and easy to break if the sample layout changes. The code should read these fields by name, the way related code is moving to named values, with no change in behaviour.

Each entry in ventSamples is an ArrayList. Element 0 holds the millisecond timestamp and element 1 holds the volume, both boxed ints. The loop over the samples records the position after any sample whose volume is zero. It then inserts a zero-volume element one millisecond before each recorded index. If the first sample's volume is non-zero and listSize is above 0, it also inserts one before that first sample. The literals 0 and 1 appear in several places, and a swap would still compile. I want to use SamplesEnum.TIMESTAMP and SamplesEnum.VALUE, cast to int, for the positions. That keeps the ArrayList shape and the (int) unboxing unchanged. Turning the samples into a typed struct would be cleaner, but it would touch every producer and consumer, which is more than this cleanup calls for.

I still need to confirm that SamplesEnum maps TIMESTAMP to 0 and VALUE to 1. If it doesn't, behaviour changes without any error. The zeroElement construction probably adds its values in that same order, so it should be checked against the enum too. A test should pin down which elements get inserted, and their timestamps, for a list containing zero-volume samples and for a list whose first sample is non-zero.